During gameplay, the debug skip button can't be pressed. Holding it down should pop the lowest bubble, but the pointer never reaches it because it has no visible area and no set place on screen. Testers need a fixed, reliably hit spot in the bottom-right corner so the skip cheat works in this build and can be scripted.

Right now BuildGameplayUI only sets each boost button in the bottom bar to its boost. The skip button on bottomView is left as the scene file builds it. It probably has no graphic, and nothing gives it a size or a place. With no raycast target, the press never lands on it, so skipButtonDownSignal never fires. The presenter is being wired to forward that signal, and beatLevelSignal, to the fromUI signals. That wiring is pointless unless the button can actually take a pointer-down.

I'll give the skip button's object an Image so it has a hit area. I'll make it a square of SkipButtonSize screen pixels and place its centre half a size in from the right edge and from the bottom. I'm using Screen.width and a pixel constant because the press needs a known screen coordinate a script can aim at. I'd rather not rely on anchors from the scene. One catch: the position is read once at build time, so a later change in resolution would leave the button stale. Setting position this way also probably assumes an overlay canvas, which still needs a look. The test should press inside the corner, probably at 1020,60, hold briefly, then release. It should check that the bubble count drops by one and the shots-left label stays unchanged. It should then tap beatLevelButton and expect the results modal.